The Cancellations reservation report lists more than the cancelled stays. An ordinary booking that was only saved, never cancelled, can show up beside the real cancellations. Staff read this report to see which stays were called off, so an active booking appearing there is misleading. The report should list only stays that were actually cancelled.

The server's SaveReservation stores whatever cancel date the reservation carries, even for an active stay. The cancellations report probably selects stays by that date, so a plain booking that never had a real cancellation can still land in it. I plan to fix this where the data is written, not in the report query. Only a stay that ends up inactive, whether through IsActive or the cancelled status, keeps its cancel date. An active stay is stored with none. The alternative is to filter the report on status, but that would leave wrong dates in the table for every other reader. One edge case matters here: re-saving a stay that is already cancelled must not wipe its date, and the inactive branch keeps res.CancelDate for that reason. The web host's deduct-deposit cancellation also needs to leave the stay inactive, matching the desktop cancel, so both paths agree on what counts as cancelled.

The test should go through the desktop end to end. It books a new stay in room 12 for tonight with a first name and saves it. It then opens reservation 500, presses CancelResButton and confirms the dialog with OK. Finally it runs "Cancellations" from the reservation reports. The report's first column should hold exactly "500", with the freshly saved booking absent. That needs the ShSkins and SuhCalndr namespaces in the test file.